In the zero sound-time correction dialog, previewing a value and then confirming can leave other components with the previewed values, for example after previewing for all components and confirming for only the current one. Confirming should apply just the final current/all selection.

Today the code restores m_LstAmendmentBackup through SettingZeroVoiceTime only when the dialog is cancelled after a preview. On confirm it calls ApplyZeroVoiceTime with the dialog's ZeroVoiceTime and I32StationSpacing on top of whatever the preview left behind. That only works if the preview and the final choice touched the same components. If the user previews for all components and then confirms for the current one, the others keep the previewed correction.

So whenever BIsPreview is set, I restore the backup first, on both cancel and confirm, and only then apply the confirmed value if BIsCancel is false. Undoing only the difference between preview scope and final scope would be more fragile than restoring everything. A test should preview for all, confirm for current, and check that the other components are back to their original values. It should also confirm that cancel with no preview leaves everything untouched, and that the backup list still holds every component a preview may have changed.